On the moderators team screen, if every class/subject is moved into the selected moderator's list, nothing remains on the offer side. The Save button then disappears, so that choice cannot be saved. Assigning a moderator to everything is a legitimate choice. It should be possible to save it, and the available list should stay consistent as the picker changes.

Today the Save button's Visible parameter is tied only to AvailableSubject.Any(). Once the picker's source side is emptied, the button hides, even though the moderator's access list is full and unsaved. I want the button shown when either side has entries, so I'll check SelectedModeratorAccess.Any() alongside AvailableSubject. There is a second issue. AvailableSubject is computed once from the unassigned items, and when the selected staff changes, the access list is rebuilt but the available side is not reset. I'll remember the computed unassigned list in a new field and reassign AvailableSubject from it whenever the moderator's access is reloaded. That way stale source items from a previous interaction don't linger. I still need to check how SourceChanged is bound, so I know that clearing the source really empties AvailableSubject.

The existing test only fires TargetChanged, which never drives the source side, so it can't expose the hidden button. I'll make the helper compute the full list once, then send the complement through SourceChanged and the chosen items through TargetChanged. Then I'll add a step that assigns everything and waits until the stored team has access count 2, which proves Save was reachable. The existing removal step remains afterwards.